The generated download-task client does not stand on its own. Its reply parsing relies on the group-type enum and on the file list, batch list and file swap scalar types from the outer Heliosphere.Model namespace, so the generated client cannot be built or tested without the code that supplies them. I want these types, and parsers for the custom scalars, to live with the generated state code. The client should then resolve through dependency injection alone and parse a download-task reply, including batches, file swaps, needed files and group types. That lets the reply-handling rules be checked in isolation.

The result builder for the download task holds one leaf-value parser per scalar it meets. When it is constructed, it asks the serializer resolver for each parser by name: "DownloadKind", "GroupType", "UUID", "String", "Boolean", "BatchList", "FileSwaps", "FileList", "JSON" and "JsSafeBigInt". If any lookup comes back null, it throws an ArgumentException, so a missing registration fails before a reply is read. The problem is the target types. GroupType, BatchList, FileSwaps and FileList all point at Heliosphere.Model, which means the generated code depends on runtime types it does not own.

The fix is to define those runtime types inside Heliosphere.Model.Generated.State, next to the builder. FileList and BatchList map a string to a list of strings, and FileSwaps maps a string to a string. A generic JSON scalar parser reports typeof(T).Name as its TypeName, so the names the builder looks up stay as they are. The same applies to a JsSafeBigInt parser that turns a JSON number or a string of decimal digits into a ulong. The builder then has to refer to the new types in every place: the field declarations, the constructor lookups, the return types of Deserialize_NonNullableBatchList, Deserialize_NonNullableFileSwaps, Deserialize_NonNullableFileList and Deserialize_NonNullableGroupType, and the Nullable<GroupType> wrappers around groupType in the three group shapes. Judging by the nearby comments, those shapes are standard, imc and combining.

I could leave the types where they are and just add a project reference, or rely on a using alias. The generated code, however, writes every type with a fully qualified global:: name, so an alias would change nothing. A reference would keep the coupling that I am trying to remove. DownloadKind stays in Heliosphere.Model because it is an input to the operation, not a scalar parsed from the reply, and the tests use it from there. GroupType has to remain a value type, since the builder wraps it in System.Nullable. I still need to check how the enum is declared in its new home.

One edge case matters. Any serializer still registered for the old Heliosphere.Model types under "BatchList", "FileSwaps", "FileList" or "GroupType" probably no longer gives the builder a parser of the type it expects. In that case construction fails with the "No serializer for type" exception instead of failing later. So I need to move the registrations at the same time. The scalar parser now raises a JsonException on a JSON null, which lines up with the non-nullable Deserialize methods. Those methods already throw before they ever reach the parser when the property is null.

A few other pieces have to change in step. The result interfaces and classes, such as IDownloadTask_GetVersion.Batches, need to expose the State types. The entity and data classes and the other operations' builders need the same treatment, especially wherever the installer image list appears. The DI setup has to register the new parsers, and the plugin code that reads Batches, NeededFiles or group types must switch namespaces. I still need to go through all of these.

The tests should build the client through AddClient with a stubbed HTTP handler. They should confirm that a download-task reply with batches, file swaps, needed files and each group type parses into the new types. They should confirm that a null required field such as groups fails the whole result with an ArgumentNullException. They should also check that a JsSafeBigInt given as a string of digits parses, while any other JSON kind is rejected.